The AR end-to-end sign-in test skips the real sign-in path. It calls the web-view sign-in component directly with a hand-built local server, waits for its success event, and then jumps the menu straight to the project type choice. So it never checks that the sign-in screen lists the right server, that its button works, or that a successful sign-in leads on to the project type screen. The test should go through the screen the way a user does.

Right now the test waits for the "SignIn" screen to show. After that it ignores the screen. It subscribes to `OnSuccesfullWebSignIn` on `WebViewSignInAR`, calls `TryStartLogin` with a `LanraTixServer` pointing at `app.Url`, and polls a local flag. Then it forces the menu forward with `Navigate(MenuNavigationStateEnum.ProjectTypeSelection)`. That skips the server list, the sign-in button, and the app's own move to the next screen, so a break in any of them would go unnoticed. I want the test to drive the screen itself. It should first wait until `ServerSelectionDropdown` has a `SelectedServer` and assert that its URL matches `app.Url`. Trailing slashes are trimmed on both sides, because one side may carry a slash and the other not. Then it presses `UISignIn.btnSignIn` through its click handler and waits until "ProjectTypeSelection" is shown without being told to navigate there. The existing check that the account email equals `User` stays in place after that wait.

This depends on more than the test. The dropdown has to default to the test server, probably through the environment's server config. The web view has to follow the cloud's sign-in through to its bzapp:// redirect. The app has to advance to the project type choice by itself after success. Those pieces are in other files, so I still need to confirm each one. The test also needs the `Talneto.LanraTixPlatform.Platform.Unity.SignIn` namespace imported for the sign-in types.